Evaluating expressions that call `rand` from several threads at once is unreliable: every call shares one `System.Random` instance, and that type is not thread-safe. `rand` should keep returning values in [0, 1) under concurrent use, with no shared-state corruption.

Right now the `rand` registration calls `RealFunction.Random.NextDouble()`. `RealFunction.Random` is a public static readonly `Random` created once. `System.Random` is not built for concurrent use. When parsers on different threads evaluate `rand` together, its internal state can be corrupted, and it may then keep returning zero. A lock around the field would work, and so would a per-thread instance. But `Random.Shared` already gives a thread-safe instance, so I'll use it. That also lets me drop the static field from `RealFunction` entirely, so no caller can share that unsafe instance again.

Removing a public field changes the API. I still need to check that nothing else in the project refers to `RealFunction.Random`. `Random.Shared` also needs .NET 6 or later, so the target framework needs a look.

A test should evaluate `rand` from many threads at the same time. It should check that every result lies in [0, 1) and that the values do not collapse to all zeros.